The completion events of the MembershipService client proxy, from GetAllUsers2 through ResetPassword plus two that carry plain AsyncCompletedEventArgs, are moving to explicit add/remove accessors in another part of the partial class. The proxy also has to keep working for anyone who subscribes to them. Once those events have custom accessors, the class needs somewhere to hold each event's handlers, and its completion callbacks must still reach them. Subscribers should see exactly the same behaviour as today.

Today the completion events are field-like, and each OnXCompleted callback does the same thing. For example, OnUpdateUserCompleted checks UpdateUserCompleted for null, casts the state to InvokeAsyncCompletedEventArgs, and raises the event with new event args built from Results, Error, Cancelled and UserState. That only compiles because a field-like event can be invoked by name inside its own class. Once MembershipServiceSoapClient.2.cs gives these events add/remove accessors, that invocation is no longer allowed, and the compiler supplies no storage for the handlers.

So I'm declaring one private delegate field per event in this part of the class. I'm putting them next to the events that stay field-like, such as GetUser2Completed and GetAllUsersCompleted. Each field's type matches its event exactly, down to GetUserAppSettingsCompletedEventArgs and the others. The two EventHandler<AsyncCompletedEventArgs> fields are probably for the open and close completions, but I still need to check which accessor uses which. The short names (bgq through bhk) are unclear, so I'm adding a comment that says what they back.

Every raise site then has to read and invoke its field instead of the event: bgv in OnUpdateUserCompleted, bgw in OnUpdateUser2Completed, bhd for GetUserAppSettings, and so on. The accessors must also combine and remove delegates on the same fields. A crossed pair would quietly send one operation's results to another operation's handlers. The existing behaviour with no subscriber stays: the result is dropped and any error is lost.

A test should pin down several things:
- Subscribing to each event and calling its Async method fires the handler once, with the right args type.
- Unsubscribing stops delivery.
- A faulted call surfaces through Error, and reading Result then throws.